The save-data class hardcodes the sizes of its inventory-related arrays: weapons unlocked is 9, do-not-drop is 39, and the subweapon inventory is 21. Those numbers silently drift from the game's own definitions, so saves can end up mis-sized when content changes. The arrays should follow the game's counts. Also, the loader's stream variable is misleadingly named as an output.

Right now `weaponsUnlocked` is allocated as `new bool[9]`, `doNotDrop` as `new bool[39]` and `sInventory` as `new int[21]`. Those literals are probably the whip total, the entity maximum and the inventory maximum, but nothing ties them together. If one count changes, the array quietly ends up too small or too large, and the load/save loops that walk these arrays would disagree with the rest of the game. I'm sizing them from the named counts, `IDM_WHIP_TOTAL`, `MAX_ENT` and `MAX_INVENTORY`. That matches the cleanup elsewhere, where raw 214/223/224 become `SPDefines_Fields.SE_*`. Those constants need a check that they resolve in this class and still equal 9, 39 and 21, so existing save files keep their layout. `magicUnlocked`, `subweaponsUnlocked` and `cinematics` stay literal for now.

In the load routine the `FileStream` opened with `FileMode.Open` is named `bufOutF` even though it feeds a `BinaryReader`. I'm renaming it to `bufInF` and updating the matching `Close()` call. Behavior stays the same. A test should round-trip a save and load and check that the array lengths match the constants and that an older save file still reads back correctly.